In the new-user maintenance form, a username that fails validation (for example one shorter than 3 characters) still leaves the field locked once focus leaves it. The user sees the error but can neither correct the name nor have it checked again. Only an accepted username should be locked.

In tbGebruikersnaam_Leave the handler sets tbGebruikersnaam_verlaten to true and makes the field ReadOnly first, and only then validates. It uppercases the text, checks the length, and runs a further check that also selects the field and returns. If a check fails, the code calls tbGebruikersnaam.Select() to send the user back, but the field is already read-only. Any later Leave also exits at once on the flag. Even an empty name trips the flag. So one mistake makes the username impossible to fix. The fix is to set the flag and ReadOnly only after every validation has passed, right before the follow-up work on tbInitialen. Then an empty or rejected name leaves the field editable and it is checked again on the next Leave. I prefer this to resetting the flag in each failure branch because there is one place to get it right.

The test should type "ab", leave the field, and assert the "minimaal 3 posities" message. It should then type a valid name such as "nieuw" into the same field and go on. That proves the field is still editable after a rejection and that the flow still finishes.